When a thermostat restore hits a point the unit refuses once, the retry pass writes it successfully, yet the restore still ends as a failure. A restore whose retries all succeed should report success, so operators aren't told a good restore failed.

In the thermostat restore path, funcRestore runs over the selected dbPoints, and any error points get a second pass. The final end callback reports Result.SuccessIf(!errorOccured, ...). errorOccured is set during the first pass and never cleared before the retry, so even when the retry writes everything, the outcome is a failure. The fix is to reset errorOccured to false just before retrying, so the result reflects only the retry pass. I'm also adding Distinct() to the category SelectMany, since a point in several selected categories would otherwise be written twice.

The test in SaveRestoreJobTests should restrict categories to "G1" and set the simulator's BusyWrites to 1, so one write is refused once. It should push the contract with an end callback that captures the Result and assert IsSuccess. The existing BOOLEAN-point assertion still expects the failure to be reported, then retried once.